Clicking in the 3D view picks intersections that lie behind the camera or behind the mouse ray. The ray-versus-sphere check reports a hit whenever the infinite line crosses the sphere, even when the ray points away from it. Only objects actually ahead of the ray should be picked.

The sphere intersection test in the math helper computes b, c and the discriminant, then returns true whenever b24ac is at least zero. That answers whether the infinite line meets the sphere. It ignores direction, so a ray heading away from an intersection still "hits" it. If the origin is inside the sphere (c ≤ 0), a hit is always correct. From outside (c > 0), both roots have the sign of -b, so the sphere is ahead only when b < 0. I'll add that condition and a comment explaining it. That avoids solving for the roots explicitly or clamping t, and keeps the function cheap. The tangent case (discriminant zero) still counts as a hit when it lies ahead.

For the test, I take the first intersection from the TIntersection sample data. I place an origin 10 units beside its centre at height 2, then cast two rays that slope slightly downward. The ray toward the centre must return a non-null HitTest, and the ray away must return null. Whether HitTest goes through this sphere check and the sample's radius is probably worth confirming.